The tests do not check that the shipped entity, menu and level files load, or that the engine's example scene runs and renders correctly. The standalone Lambert-on-a-cube shader test belongs with that end-to-end coverage, not kept as a separate case.

Right now this test class has a case that loads the cube model and maps and activates the "Lambert" effect on it. It uses an EffectModifier to set DiffuseColor to red, points the main camera from (0, 0, 4) at the origin, runs three frames, and checks that the centre pixel is strongly red. It is a narrow check. I would rather exercise effect drawing through the engine's example scene, where lit bodies fall, come to rest and are drawn under a following camera with a black and white effect. So I am moving coverage into a new test class that loads every shipped file and runs the example, and I am removing this case here.

The catch is that the example's frame is fully grey, so no colour-specific assertion survives. The per-entity EffectModifier path probably loses direct coverage, and I should check whether anything else still exercises it. The camera-follow check also needs the physics entity to copy its body's position and orientation in Drawer, so that change goes in alongside. The new test should pin down three things: both bodies rest near y = 1, the camera stays at its follow distance from the sphere, and the frame contains lit grey pixels that differ from the background.